File names, the audio mixer parameter name and the encryption key values are written out as literals in several places. If one copy changes and another does not, saves, settings or audio break. These values should live in one shared place, and the redundant arithmetic should go.

Right now `Helper.EncryptDecrypt` declares `key1` and `key2` as locals on every pass of the loop. It XORs even-indexed characters with the first and odd-indexed ones with the second. `DeadZoneCheck` computes `1*Mathf.Sign(value)`, and `Player` has the same needless `* 1`. Elsewhere, `MainMenu` builds the "/save.txt" path by hand, `Settings` builds both "/save.txt" and "/settings.txt" paths by hand, and `Settings` passes "volume" to both mixers in four places. Nothing is broken yet. But if `SaveGame` and `MainMenu.Awake` ever disagree on the save path, the continue option will not match what actually exists on disk.

I'll put these values in a static `Constants` class. Both the static `Helper` and the MonoBehaviours can reach it without going through `Settings.instance`. The XOR values have to stay exactly the same and stay integer-typed, so the `char` casts give identical output. Otherwise existing save and settings files will no longer decode. A test should check that calling `EncryptDecrypt` twice returns the original string, and that its output for a fixed input is unchanged. For `DeadZoneCheck`, it should pin ±1 just past the dead zone and 0 at exactly the dead zone, because the comparison is a strict `>`.